Every V2.0 round-trip conversion test (up to V77, V711, V716, V719, V722 and V727, then back down) builds the same sample device data by hand, line for line. Any change to the sample has to be made in each test. The sample should live in one shared place, with the V727 test still using a fax entry.

Right now each round-trip test, including V20DataGoesUpToV77AndBack, starts by constructing a V20.CDeviceData inline. It adds one CAbbr "Sales" (AbbrNo 0001, Registered) that e-mails sales@example.com, a user alice (AuthNo 1, Appended) and a track 10 "Accounting". The V727 test differs only in the entry. It sends a fax to 0312345678 because V727toV31 leaves e-mail entries out when converting down. I'll move the construction into one internal static helper, V20Sample.NewData, with an optional fax flag. A shared base class or fixture would also work, but a plain static factory returns fresh data on every call, so no test can mutate another test's input.

The V77 test and its siblings then call NewData() with the e-mail default, and V727 calls NewData(fax: true). The V727 test also stores its converted data in a variable named v722, which is a leftover, so I'll rename it to v727. The assertions must stay as they are, so each test still checks the same name, number, user, edit flag and track it checked before.